Banking details refer to a currency dictionary, identified by a fixed GUID with PLN as the home currency. Nothing creates that dictionary today, so a freshly installed database has no currencies, and an existing database upgraded to the latest version stays without them. When the banking module is installed on a common-database version, it should create the currency dictionary with the Polish złoty as its only entry. Upgrading the module to the latest version should add the dictionary if it is missing, and never create a second copy.

The banking-info code already depends on `CurrenciesDictGuid` and `PlnShorcut`, but this class only offers New/Get/Exists-style operations. It has no install or upgrade entry point, so nothing ever writes that dictionary. Code that resolves currencies by that GUID probably finds nothing on new databases. I'll add an install hook and an upgrade hook with the same shape as other module hooks: a `CResult` that catches `BadResultException` and general exceptions into the result. Both hooks share one private routine that builds the dictionary. It creates a dict through `FDicts.NewDict`, forces its `GuidId` to `CurrenciesDictGuid`, sets shortcut and name to "Waluty", sets owner "CMN", and saves it. It then adds one active element of that kind, with shortcut `PlnShorcut`, title "Złoty polski", and an empty `AccountNo`, saved via `FElements.SaveElement`.

Install runs the routine only when `TargetVersion.Version >= FDALUpgrader.FirstCommonDatabaseVersion`, because older targets are not common databases. I could instead do the work only in upgrade, but a fresh install that reaches the latest version should not depend on upgrade steps running afterward. So install creates the dictionary directly.

Upgrade acts only when `UpgradingModuleToLatestVersion` is set. It looks the dict up by GUID and installs it only if the result is null, so repeated upgrades, or an upgrade after an install that already created it, stay idempotent. I wrap the lookup without verifying its result, because a missing dictionary is the expected case there and should not abort the upgrade. The install resource string `FBankingInfosResource.Install` needs a look to confirm it exists. I also need to check that the module framework picks these hooks up by convention, or registers them somewhere.

Tests should cover three cases. A fresh install at or above the common version yields the GUID dict with exactly one PLN element, and below that version it yields nothing. An upgrade to latest on a database without the dict adds it. A second upgrade leaves a single dictionary and a single PLN element.